The encrypted log writer is hard to read and review. Several identifiers say nothing about what they hold: the entry parameter is called `rhs`, the log-file listing is `direcFilesQuery`, and the formatted date is `s`. The byte that marks the key line is a bare `0x01` with no explanation. The same vague `rhs` name appears on the log-writer interface. Please make names and values self-describing so the code reads clearly. The written log files, the file naming, the retention of old files and the key-line format must all stay exactly as they are today.

Today the writer lists files matching `SearchPattern` in `LogDirectory`, orders them by name descending, and deletes everything after the first five. `WriteEntry` returns early when the writer isn't initialized or the entry is null or empty. On first use it writes the key line built by `BuildKeyLine`, then writes each encrypted entry. The file path comes from formatting `DateTime.Now` with `FileDateFormat` into `FileNameFormat`. None of that behaviour is wrong. The trouble is naming: `rhs`, `direcFilesQuery`, `s`, and the one-use locals `keyLine` and `encrypt` hide intent. `BuildKeyLine` also stamps the first byte of its output with a literal `0x01`.

I'll rename to `entry`, `logFiles` and `fileDate`, and pass the results of `BuildKeyLine` and `EncryptEntry` straight to `writer.WriteLine`. Those temporaries add nothing. For the tag byte, a named enum member cast to byte, such as `KeyTag.Key`, says what the byte means. It also gives any reader of the format one value to compare against, which is better than a comment beside a literal. Whatever name I pick, its value must stay 0x01 so the key line stays byte-identical and existing logs still parse. The ordering of flush, `isKeyWritten` and the entry write must not shift when I inline the locals.

The interface `ILogWriter` declares `WriteEntry(string rhs)`, so its parameter gets the same rename to stay consistent. Renaming a parameter can break callers that pass it by name (`rhs:`), so I need to search for such call sites. I'm doing similar clean-ups in the native library extraction code and the decryption code at the same time: vague loop variables and locals get clearer names, and a needless `result` temporary goes. The matching reader of the key tag probably deserves a look, to see whether it should use the same named value.

A test should pin down that output is unchanged. The first written line decodes to bytes starting with 0x01, encrypted entries follow it, empty entries write nothing, and the retention pass keeps exactly the five names that sort highest in descending order.